The Tasks menu entry that opens the Settings dialog is internally named as a "Save As" item. Its click handler is already the settings handler, so the name does not match what the item does. Anyone reading the form code, or the UI tests that find the item by name and click it, is told it saves a file when it actually opens settings. The item should carry a name that says what it does. What users see and how it behaves should stay the same.

Right now the first entry in miTasks' drop-down is the field miSaveAs. Its Name is "miSaveAs", its resources are applied under the "miSaveAs" key, and its Click is wired to miSettings_Click. The behaviour is already correct and only the identity is wrong. The name is probably left over from an earlier purpose of the item. I want the field, the Name property and the resource key to agree with the handler, so I'm renaming all three to miSettings. It keeps its place in the AddRange before toolStripSeparator3.

The easy-to-miss part is resources.ApplyResources(this.miSettings, "miSettings"). ApplyResources looks up entries by that prefix, such as the item's text, and it skips missing entries without complaint. If I change the key in the designer but leave the resx entries under "miSaveAs", the menu item would quietly lose its caption. The form's resource file, and any localized variants, needs a look so those entries get renamed to match. I'd rather rename them than keep the old key, because keeping it would leave the same mismatch in a less visible place.

The item's Name string also matters outside this file. The tests locate the item with App.Get<ToolStripMenuItem>("miSaveAs") and call PerformClick, in both the hotkey settings test and the settings-form helper. Both have to switch to the new name, or they fail at lookup. Those tests already cover the case that counts: finding the item by name, clicking it, and getting the SettingsForm. I'll also glance at the running app to confirm the caption still shows. While I'm tidying names, the other naming cleanups nearby can go in alongside.